The duct-swap code for segments uses throwaway local names. The loop that finds segments common to two ducts calls its variables item and item2, and the swap loop calls the two segment-duct records s1 and s2. This makes the matching and the exchange of duct references harder to follow than they need to be, especially next to comments that talk about "the first list" and "duct1". The locals should be renamed so they say what they hold and which duct they belong to. Behaviour must stay exactly the same.

The common-segment search runs a nested loop over segmentsDuct1 and segmentsDuct2. When the FIDs match, it adds the outer element to commonSegments and breaks. The swap then looks up, on each segmentToProcess, the SegmentDuct for duct1 and for duct2. If both exist, it swaps their DuctFID values through oldFid, calls Update on each, and then calls SwapCsDucts on the logical cross section. None of that is wrong. The names just hide meaning: item and item2 do not say which list they come from, and s1 and s2 could be anything. The comments already describe the segment-duct records as being looked up again on each segment rather than taken from the reference segment, so a name like localSegmentDuct1 makes that point in the code itself. duct1Segment and duct2Segment tie each loop variable back to its list.

I am only renaming. I keep the nested loop with its break rather than turning it into a set lookup or LINQ, even though the code invites that. The comment above it documents exact duplicate behaviour: a segment that repeats in the second list is still added once, while a duplicate in the first list is added again. Any restructuring could quietly change that. The same goes for the order of the two Update calls before SwapCsDucts, and for silently skipping segments where either record is null. All of it stays as it is.

Other files in this batch get similar clean-ups: descriptive loop names, and bug references dropped from comments. They need no coordination with this one. Because the change is purely local renaming, the existing behaviour is what a test should pin down. Common segments should come out in the same order with the same duplicate handling. DuctFIDs should be swapped on every segment that has both records, and segments missing a record should be left untouched.